The touch-input code that recognises strokes in the special eating modes keeps its state in shared strings named like leftover debug fields (`debug_str`, `debug_str_before`, `debug_str2`). They are not debug output. They decide whether a back-and-forth, diagonal, rapid or circular stroke counts, and the GUI reads them to award progress. Because the names hide this, the gesture logic is hard to follow and easy to break. Some nearby firing code also has misspelled variable names. Please give these fields honest, descriptive names without changing any gameplay behaviour.

The single-touch branch of the camera script starts each frame by copying `EatCountGUI.debug_str` into `debug_str_before` and then clearing it. It later writes the direction the finger moved that frame: "right", "left", "up", "down", the four diagonals, or "renzoku". The reversal checks compare the new direction with `debug_str_before`. For example, "right" after "left" in mode 1, or "upright" after "downleft", bumps `step_clear_count` and can call `eat_reset`. In the GUI, the per-mode cases test this same string to set `sp_flag` and add to `sp_kosu_count`. So it is the current stroke direction, and it drives scoring.

`debug_str2` has a different job. In the circle-drawing path it holds the direction of the current step in the `en_way` sequence. It is reset to empty whenever a repeated or backtracking entry sets `en_count` back to 0. It is also reset when `touchCount` is 0 in special game mode. An empty value clears `roop_right_flag` and `roop_left_flag`, so a broken circle does not count. Modes 2 and 3 later let movement through only when `sp_flag` is set or this string equals "right" or "left" respectively. It is loop state, not a second debug string.

The fix is a plain rename in three parts:
- `debug_str` becomes `stroke_dir`.
- `debug_str_before` becomes `stroke_dir_before`.
- `debug_str2` becomes `roop_stroke_dir`.

I keep the "roop" spelling on purpose so it groups with the existing `roop_right_flag` and `roop_left_flag`, which it works with. I also considered replacing the strings with an enum, since the values form a closed set and the empty string acts as a "no direction" sentinel. That would change every comparison and the meaning of "empty", and it would mix a behaviour change into a readability change. I'll leave that for later if it is wanted. The literal values, including string.Empty as the break marker, stay exactly as they are.

Everything that refers to these fields has to move together:
- the three static declarations in EatCountGUI;
- that class's checks in cases 0, 1, 4, 5 and 6;
- every write and comparison in this camera script, including the comment about diagonal modes leaving the field empty.

Other scripts probably don't touch these statics, but I'll search the project to be sure; the compiler will flag any I miss. They are static, so Unity doesn't serialize them, and no scene or prefab data should depend on the old names.

In ChikuwaFire I'll fix the same kind of naming noise while I'm there: `shutFlag` becomes `shotFlag` and `nonTammerCount` becomes `nonHammerCount`. Both are private fields with no serialization attribute on the lines I'm editing. The hammer-chance logic stays the same: 1 in 2 once the count is above 10, otherwise 1 in 3, with the count reset when the hammer is chosen. The fire-once-then-clear handling of the flag is also unchanged.

Because nothing should behave differently, the useful checks are regression ones:
- A left stroke followed by a right stroke in mode 1 still increments `step_clear_count`, and an up/down reversal in mode 0 still counts.
- A purely horizontal frame in a diagonal mode still leaves the direction empty, so the next diagonal reversal does not count.
- In the loop modes, a backtracking entry still clears the loop direction and both roop flags.
- Mode 2 still lets movement through only on "right" (or `sp_flag`), and mode 3 only on "left".
- The GUI still sets `sp_flag` and accumulates time for the matching direction in each case.